The wrapper control that hosts the console instance picker never releases its property-change subscriptions on the inner picker. A wrapper that is closed or discarded stays referenced and is never collected. When the dialog or view is opened over and over, memory grows and stale wrappers keep reacting to picker changes. Subscriptions should exist only while the control is on screen.

Right now the constructor subscribes to value changes on two properties of this.instancePicker: the instance and the base class id. It does this through DependencyPropertyDescriptor.AddValueChanged, using anonymous delegates that copy the inner values back to this.Instance and this.BaseClassId. Nothing ever calls RemoveValueChanged. The descriptor's value-changed mechanism is known to hold handlers strongly, probably through a static table, so the picker and this wrapper stay rooted after the view goes away. The delegates are anonymous, so they could not be removed even if someone tried.

I'll keep each delegate in a local EventHandler so the same instance can be removed later. I'll attach it in Loaded and detach it in Unloaded. In Loaded I remove before adding, because a control can be loaded more than once, for example on re-templating or tab switches, and removing first stops duplicate handlers from building up. I considered hooking Dispatcher shutdown or a finalizer instead, but Loaded and Unloaded line up with the visual lifetime and need no change from callers.

One trade-off: before the control loads, inner changes are no longer mirrored. That is probably fine, since the picker is only used interactively. A test should load the control, unload it, and check that a change in the inner picker no longer updates the wrapper. After a reload, one change should set the property exactly once. After unload, a weak reference to the wrapper should be collectible.